The level setup that places four half-eyes uses local names that misdescribe the values they carry. The value passed as the eye's cone width is called trackDistance. Its comment claims eyes start turning toward a target before they are in range, which is not what that argument means. The value passed as angular speed is called fireRate. Anyone tuning this level is misled about what they are changing. The names and the comment should match the constructor parameters they feed, and how the level plays must stay exactly as it is. Several other levels have the same problem.

Right now this level builds four TheHalfEye instances, one in each corner, with named arguments. in_angularSpeed gets fireRate at 0.002, in_coneSize gets attackDistance at 42, and in_coneWidth gets trackDistance at 35. The comment above them says trackDistance is kept below attackDistance so an eye turns toward a target before it can fire. The call sites show why that is wrong. trackDistance is not a tracking range at all. It is handed to the cone-width parameter. fireRate is not a rate of fire either. It is handed to the angular-speed parameter. The code runs correctly. The labels and the comment describe a mechanic that these values do not control.

The cause is plain drift between the local names and the constructor's parameter names. I want each local named after the parameter it feeds. trackDistance becomes coneWidth and fireRate becomes angularSpeed. attackDistance can stay, since it plainly reads as the reach of the cone passed to in_coneSize. I am replacing the comment with one that says what the two numbers are: how far the cone reaches and how wide it is. The claim that the far end of the cone is coneWidth wide is my reading of the parameter. I still need to check it against how TheHalfEye actually builds its cone before I commit to that wording. Another option is to drop the locals and write literals into each call. I am keeping the locals because the four eyes are meant to share one setting, and a single variable keeps them in step.

The values must not change. They stay at 35, 42 and 0.002, and every eye keeps its position, Angle, SetRotation, DamagePerTickToShadows and changeColor call. This is a rename only, so gameplay should be identical. The named-argument syntax protects this file from swapped arguments. The other levels need more care because they pass these values positionally, in the order difficulty, angular speed, cone size, cone width. When I rename there, each new name has to land in the slot it describes.

The same problem appears across other levels. One uses healRate for the angular speed and another uses speedOfWanderer. One has initialLookDelta and lookAtCorridorWid, which are really the cone width and cone size. Others use boundaryOfOscilation and animRandomDelay for the cone width. I will give all of these the same vocabulary, angularSpeed, coneSize and coneWidth, wherever they are obviously one of those. rotSpeed, oscilationSpeed, viewLenght and distanceForAttack already read reasonably well, so I can leave them. In the level that also has a byte named AngularSpeed for changeColor, the float becomes angularSpeed. The two names differ only in case, which is confusing, but they remain distinct identifiers.

Since behaviour should not move, the useful check is that each constructed eye receives the same angular speed, cone size and cone width it did before, level by level. That mostly matters for the positional calls. A quick playthrough of each touched level comparing cone shapes and sweep speeds would confirm nothing shifted.